The two percentile boundary fields in this ordinal-data view model are named with an "n" prefix, which suggests an integer. Both actually hold Double values. The names mislead anyone reading or extending the class. The backing fields should be named to match their Double type, and behaviour, defaults and notifications should stay exactly as they are.

Right now FirstPercentileBoundary and SecondPercentileBoundary are backed by m_nFirstPercentile and m_nSecondPercentile. Both are declared Double and default to 25 and 75. Each setter stores the value and raises OnPropertyChanged with the property's name. The "m_n" prefix reads like the usual integer marker, so a reader could assume the percentiles are whole numbers when fractional values are allowed. I'll rename the fields to m_dFirstPercentile and m_dSecondPercentile so the Hungarian prefix matches the type. I'm keeping the public property names, because bindings and callers depend on those, and changing the field types would alter behaviour.

The fields are private. The renames should only touch their declarations and the getter and setter of each property, though I'll still search the class for any other use of the old names. Nothing else changes: the defaults, the notification strings and the lack of range checking all stay the same. A quick test should confirm the defaults are 25 and 75, that setting each property round-trips a fractional value, and that PropertyChanged fires with the same name.